Privileges read from the IBM i catalog keep the catalog's raw codes "Y", "G" and "N", but the privilege designer works in its own localized words for held, held with grant option and not held. The two don't match, so grants can show or compare wrongly. Privilege values should always be in the designer's words, including the default for a privilege with no value. Also, loading a saved privilege that has no privilege attributes should give an empty list instead of failing.

Today `Privilege` keeps a SortedList of privilege name to value, and the catalog loader in `Ddl` copies each column's text into it as-is. `NormalizePrivileges` fills blanks with the literal "N". So the values are the raw catalog codes. Everything that works with the designer's words, which come from CNLS resource strings, sees a different vocabulary. The fix that fits is to pick one vocabulary for the stored values: the designer's. I translate at the boundary, in the loader, by mapping "G" to PRIVILEGE_GRANT, "Y" to PRIVILEGE_YES and anything else to PRIVILEGE_NO through `CNLS.loadString`. `NormalizePrivileges` then defaults blanks to the loaded PRIVILEGE_NO. The other option is to translate codes wherever they are displayed or compared, which would spread the mapping across many places. I'm not taking it. Any value other than G or Y, including blank, becomes "not held". Non-blank values that are already words are trimmed and kept as they are.

The XmlSerializer setter loops over `value` directly, so a null there throws. I guard it with an empty array. I'm also renaming the `[XmlAnyAttribute]` property to `PrivilegeValuesXml`. Because it is an any-attribute, the name doesn't change the XML form. Callers that use the old name still need a look, and the summary example SELECT="Y" probably needs updating too. Tests should check three things: a catalog "G" row loads as the PRIVILEGE_GRANT string, a blank normalizes to PRIVILEGE_NO, and deserializing an element with no attributes gives an empty list.